The rune setup in BaseClass reads a level value for both the left and right equipped runes, but nothing uses those values. The comment above describes an indexing rule for levels that no longer matters. The rune-7 sustain reduction also goes through a throwaway temporary. I want this block trimmed to what it actually uses, with the same gameplay results, so the next reader isn't misled.

Right now the method looks up a_leftRuneId and a_rightRuneId from RuneClass.runeId, one slot past the equipped value. It also looks up a_leftRuneLevel and a_rightRuneLevel from RuneClass.level at the equipped value itself. In the part of the method I'm touching, neither level local is read. The rune-7 branch uses RuneClass.level[7] directly. The comment that contrasts the two indexing rules, "runeId[3] and level[2]", documents a read with no purpose. It invites someone to "fix" an off-by-one that doesn't matter. I'll drop both level locals and shorten the comment so it covers only the runeId offset, which is still real and surprising. I should search the rest of the method for any later use of the level locals before deleting them.

In the rune-7 branch, temp only carries Mathf.Max of RuneClass.level[7] + 1 and the integer 25% sustain term into vampire.DecreaseSustain. I'll pass the expression straight through and keep the worked-example comment above it, so the integer math stays explained. The runeId lookups, the calls and their order stay exactly as they are. A test should check that, with rune 7 equipped at level 2 and sustain 10, DecreaseSustain still receives 5. It should also check that equipped indices still map to runeId one slot up.